Several places in the helpers and views wrap awaited calls and simple member accesses in extra parentheses that serve no purpose, for example around the awaited file read passed to JsonConvert.DeserializeObject. These should be cleaned up across the codebase so the code reads more plainly, with no change in behaviour.

The settings loader reads settings.json, or falls back to the older config.json. In each branch it hands the result of awaiting ReadAllTextAsync to JsonConvert.DeserializeObject, with that whole await expression wrapped in a second pair of parentheses. Nothing needs them: a single await expression used as an argument already binds tightly enough. The same pattern turns up in LoadRecord, around the v1Data lookup before ToString, and around the awaited Storage.LoadProject call in a view, so I am cleaning all of these up together, not just this file.

The inner parentheses in (await Storage.folder.GetFileAsync(...)).ReadAllTextAsync() have to stay. Without them the member access would bind to the Task rather than to the awaited file. Only the outermost layer goes. This is a purely syntactic change. Existing tests for upgrading from the old settings format and for loading records should pass unchanged, and no new test is needed.